Printer Setup has no test that drives the dialog itself. The current printer test only writes values through the printer-specs object and reads them back. It never checks what a user actually sees: margins typed in Printer Setup and confirmed with OK should still be there after the stored printer data is reloaded, and anything typed before pressing Cancel should be thrown away. The wanted test should pin both behaviours. It should also leave the default printer's real margins stored afterwards, so later runs start from true values.

Today PrinterSpecsAreKeptBetweenRuns builds a PrinterSpecs on a new PrintDocument and calls updateHardMarginsFromPrinter. It then sets minLeftMargin to 123 and PrintableAreaHeight to 9876 and calls saveKnownPrinters. It clears PrinterSpecs.knownPrinters, builds a fresh instance and checks the values came back. Finally it reloads and saves the hardware margins. That covers the storage round trip, but frmPrinterConfig never runs, so nothing checks whether OK commits or whether Cancel discards.

I will instead open frmPrinterConfig in supportedUnits.inch and type into nbLeftMargin. For the last step I will press butLoadFromPrinter instead of typing. Then I close the dialog with butOK or butCancel, and a small private helper keeps each step to one line. I find the controls by name with Controls.Find and show the form first. That lets the test act the way a user would, without widening the form's members just for the test. A Using block disposes each form.

The sequence is: type 0.5 and press OK, then clear knownPrinters so the value must come from what was saved. The existing instance should then report 500, since the units are probably thousandths of an inch, matching the paper width in hundredths times 10. Next, type 0.25 and press Cancel; the value must still be 500. Last, load the printer's own values and press OK. That restores real margins for later runs and lets me keep the old check that left margin, printable width and right margin add up to the paper width. This test depends on a default printer being present, just like the old one did.